The st01 scene that the headless tests build has no door and no sound manager. Tests of sound-effect playback, such as checking that only the named clip plays, and of the door cannot run against it. The scene needs these objects so that these behaviours can be tested.

Today the st01 builder sets up St01_Mark, the st00_key item and the collection_prize sprite under Bg01, then fills the UI Root. Nothing in it carries a Door component or a SoundManager. Any script that looks for the sound manager or the door in this scene probably finds nothing, so a test like PlaySEPlaysTheNamedClipOnly has nothing to exercise. I'll add a "Door" sprite under Bg01 using the "2_door_close" frame and attach Door to it. I'll also add the "SerifuUp" object through the Up helper; the door flow probably depends on it, but that needs a look.

For sound, I'll create one SE at volume 0.8 whose clip is named "ドアが開く音". I assign the clip through Set, since the field is probably not publicly settable. I'll put it as the only entry in SEList on a "SoundManager" object that also has an AudioSource. SoundManager likely plays through that source, but I still need to confirm that. A single entry keeps the "named clip only" check easy to read. The test should pin down two things: asking for that name plays exactly that clip at its volume, and any other name plays nothing.